Several methods in the Arch code build a result in a temporary local and then return it on the next line. This happens in the arch point lookup, the arch-to-chord conversion, and the two static factory methods that compute a radius and construct an Arch. That adds noise and stray blank lines. Tidy these up so each method returns its result directly, with no change to what any of them computes or returns.

The code as it stands assigns a value to a local and then returns it unchanged. The point method builds a Vector3D from x, m_y and the computed z, stores it in ret, and returns ret. The arch-to-chord method stores GetChordDist(u) in retLen and returns it. Both static constructors compute radius as L*L/(8*H) + H/2, construct an Arch with BEAM_TYPE.BS_MAIN_BEAM, x1, x2, radius, y, sid, mat, name, 0 and med, and return the local beam. None of these locals is read again, logged or changed before the return, so they serve no purpose. The point method also has a trailing whitespace line left over.

I will return each expression directly and keep the argument lists and the calculations exactly as they are. I keep the comments about the NaN case for points further than R from X0, and about y coming from m_y. Behaviour stays the same, including the NaN that Sqrt gives for a negative argument, so that edge case needs no special handling. This is a pure refactor, so I need no new tests. The existing tests for the arch points, the chord distance and the factory radius should still pass with identical values. The other files in this change probably carry similar cleanups, and those need their own check.